When a client controls a pawn, the server's copy of that pawn never updates its equipped weapon. The server therefore has no current weapon state to check the client's shots against. The server copy's weapon should keep ticking in both the normal and desync update paths.

In both update paths, the present-object branch and the desync tick path, the pawn calls AuthorityOnUpdate only when hasAuthority is set. That call is probably what drives EquippedWeapon.WeaponUpdate. So on a copy without authority, such as the server's copy of a client-owned pawn, the weapon never advances. Cooldowns, ammo and whatever else WeaponUpdate tracks go stale, and any server-side check of the client's shots runs against frozen state. I don't want to run the whole AuthorityOnUpdate on non-authoritative copies, because that would probably fight with the replicated state. I'll add an else branch that ticks only the weapon.

The null check on EquippedWeapon covers unarmed pawns. The normal path passes deltaTime. The desync path has to pass TimeManager.tickInterval so recorded timelines replay the same way. I still need to check two things. First, whether a non-server observer client now also ticks remote weapons, which may need a server-only guard. Second, that WeaponUpdate has no side effects meant only for the owner. A test should confirm that a server-side copy's weapon cooldown advances across ticks in both modes.